The order configuration popup's view model no longer matches the names used by the enums it depends on. It still refers to old members of the ordering-availability flags, the order-type selector state, the delivery address details state and the table scan result type, so the module probably does not build. Neighbouring view models also use inconsistent names for the same flags. The popup's code should use the current names and behave as before: filter order types by when a location can take orders, report when only future ordering is possible, and close after a successful table scan.

Several names in OrderConfigViewModel are out of date. The order-type filter checks NorratecOrderTypeOrderingAvailability.Now and .InAdvance. The pick-up time component tests .Now and .Future for the same ideas. The current flags appear to be OrderForNow and OrderForLater, so I map Now to OrderForNow and InAdvance to OrderForLater. The filter keeps its structure: CanOrderNow with the now flag, or CanOrderAhead with the later flag, or IsFutureOrderingAvailable. The scan handler tests TableOrderingScanResultType.None, but HomeViewModel uses TableOrderingScannerResultType, so the handler should use that type.

Two renames carry more than spelling. When no location can order now, the selector state was FuturePickUpLocationsAvailable. I'll use OnlyFutureOrdering, which I believe is the current member. I still need to check the enum and any XAML triggers that bind to the old name. The delivery-step check matches AddNew, Add or Edit. I'm dropping Add because I expect DeliveryAddressDetailsState no longer has it. I have to confirm that before removing it. If Add still existed, removing it would change behaviour: in that state the check would stop using IsCompleted and fall through to CurrentState != DeliveryConfig.

I'm only renaming, not adding aliases or converting between old and new names, because every other caller is moving to the same names. SelectPickUpTimeComponentViewModel, AccountSettingsViewModel, ProfileViewModel and HomeViewModel are being updated alongside this. Tests should cover several cases. Order types should be filtered correctly for each combination of CanOrderNow, CanOrderAhead and IsFutureOrderingAvailable. The state should be OnlyFutureOrdering when no location has CanOrderNow. A scan result of None should leave the popup open, while any other result should close it with Confirm.